The LINQ SQL log writer mixes users' output. Text fragments from every signed-in user build up in a single buffer until a "-- Context:" line closes a command. When two users' queries interleave, one user's log entry can contain another user's SQL. Each user's entries should hold only their own fragments. Also, if anything inside the write throws, the process-wide mutex stays held and all later logging hangs. That must not happen.

Write takes a static mutex shared by every writer instance, so writes are serialized, but serializing them does not keep them apart. Fragments are appended to the one instance field tmptext regardless of uid, and that string becomes the log item inserted into LogDic[uid] when "-- Context:" appears. So a partial command from user A followed by a fragment from user B ends up in B's entry. I'll key the pending text by uid in a dictionary. I'll use TryGetValue so a user's first fragment starts from an empty value, and reset that user's slot to an empty string once their item is inserted. The old tmptext field is then no longer used here.

Separately, if GetCurrentUser or anything else in the body throws, the mutex is never released. Every later Write would block on WaitOne. I'll wrap the body and release the mutex in a catch before rethrowing. I'm not using finally because the existing body probably releases the mutex itself on its normal and early-return paths, and a second release would fail. That needs a quick check.

Tests should interleave fragments from two users and confirm each user's log entry holds only their own text. They should also make the current-user lookup throw and confirm a following Write does not block.